Roster's window has no single call today that reads the Codex desktop sessions into the snapshot the editor client filters with. It also has none that brings back sessions and editor runtimes left paused. The window needs both, plus a record of which Roster process owns the runtimes and pauses it makes, so pauses can be traced to their owner.

The class already has ReadDesktop and RestoreDetectedAsync, both taking a CancellationToken. The switching flow also ends by relaunching the desktop when the previous one closed or an unmanaged one is to be reopened. Other parts of the work add a desktop lease, startup-ownership detection and a direct process stop. So callers need an easy way either to capture the current desktop sessions or to recover anything found paused. I'm adding Sync(bool capture), which routes to one of the two existing methods with CancellationToken.None instead of a third code path. That keeps the behaviour identical to calling them directly. The catch is that callers cannot cancel it.

I'm also adding leaseOwner, set once from Process.GetCurrentProcess().Id, so runtimes and pauses can name the Roster process that owns them. It is the current pid only, so it probably has to be paired with a start time wherever pid reuse matters. I still need to check how the lease code compares holders. Tests should pin down that Sync(true) runs only the capture path and Sync(false) only the restore path.